In DoubleMountView's UpdateMenu, the local that holds the current page's mounts is just called "list". The name says nothing about what it holds, and the method is hard to read next to the class's plist field. The aim is clearer naming with no change to behaviour, in step with similar renames elsewhere.

UpdateMenu sets labelPage to the page counter and reads CurPageData into a local called list. It walks the five mountToggles and shows a slot only when its index is below list.Count. It marks ownership through plist.Contains. If nothing on the page came out selected and the list is not empty, it selects the first toggle and calls OnSlectMountChange for the first entry. The generic name list sits awkwardly beside plist and makes the ownership check harder to follow. I'll rename it pageMounts, which says it is the current page's mounts. I'll keep the misspelled OnSlectMountChange as it is, because renaming it reaches beyond this method.

Every use of the local has to change together: the bound check, the per-slot lookup, the empty-page guard, and both first-element references in the fallback. Missing one would not compile, so the compiler catches it. Nothing else should differ. A test could load a page with fewer than five mounts and none selected. It should pin down that the extra slots are hidden and that the first slot gets selected.